The shared common framework our game is built on now uses the Tallenor naming in place of the Coco naming. Its namespaces and types have changed (for example TallenorCommon.GlobalCommon, TallenorAssetRefData, TallenorGlobalDefs). Our game code still refers to the old Coco names, so it no longer builds against the current framework. The scene photo background and the other game scripts that use the framework need to build again and keep behaving exactly as they do today. Backgrounds must still load, display, switch and release their textures the same way.

SceneImageBackground wraps a UITexture and a linked-list node whose value is the framework's asset reference data. On cleanup it clears the texture and looks at the node's value. If the value is the asset-bundle reference data closed over Texture2D, it calls UnuseAsset. If it is the plain texture reference data, it calls UnuseTexture. UpdateBackgroundTexture mirrors this: it calls UseAsset or UseTexture and, when a texture comes back and the UITexture still exists, assigns mainTexture, copies the texture's name onto the widget, and normalizes the UV rect through the global defs helper. SwitchLinkedAssetDataNode returns early when it is handed the node already linked. The property exposes the current node.

The problem is purely nominal. The framework's namespace and type names now use the Tallenor prefix, so every reference in this class breaks: the using directive, the LinkedListNode type argument in the field, constructor, property and switch method, the two locals typed as the asset reference data, the two `is` checks and casts in each of the release and acquire paths, and the static UV-normalizing call. None of the logic is wrong. The class simply names things that no longer exist.

I'll rename the references to the new names one for one and leave the logic alone. The tempting alternatives are using-aliases that map the old Coco names onto the new types, or thin shim types carrying the old names. I'd rather not do either. Both keep two vocabularies alive, and the next reader can't tell which is canonical. Shims would also add extra types, and the `is` dispatch would then have to recognise them as well as the framework's own. A direct rename keeps the code aligned with the framework. I'll leave local variable names like cocoAssetBundleAssetRefData and cocoTextureRefData as they are. They are purely local and harmless, and renaming them would add noise without changing behaviour.

The part that deserves care is the type dispatch. The `is` checks and casts must name exactly the same closed generic, the asset-bundle reference data over Texture2D, in both the release and the acquire path. If one side drifted, a background could be acquired but never released, which holds a reference count forever. Or it could never acquire at all, leaving a blank UITexture with no error. The order of the branches and the null guards stay as they are. The early return in SwitchLinkedAssetDataNode still depends on comparing node identity, which the rename doesn't affect. I also need to confirm that UseAsset, UnuseAsset, UseTexture and UnuseTexture kept their names and semantics under the new types. The NormalizeUITextureUVRect signature, now on TallenorGlobalDefs, needs the same check.

This can't land alone. GameSceneManagerBase derives from the framework's scene manager base and overrides the controller property, so it has to move to the new base and interface names. GameGlobalDefs subclasses the global defs and uses the role idle animation player and anim data types. The dress color controller, the invitation controller's fully qualified AddChild call and the content auto-evade script all reference the framework too. Probably more scripts, and possibly serialized component references in scenes and prefabs, need a look, since Unity resolves components by type.

For verification, the project must compile with no remaining Coco-prefixed framework references; a search for the old prefix should come back empty. At runtime, a test should cover both paths. Opening a scene with an asset-bundle-backed background and one with a plain texture should display the texture and name the widget after it. Switching to a different node should release the old reference and acquire the new one. Switching to the same node should do nothing, and cleanup should bring the reference counts back to where they started.